The third pause-menu controller does not answer the screen contract that `ComponentBase3` now expects. A navigator holding it as a `ComponentBase3` cannot ask for its screen, top-bar style or shortcut mode, or open, close and query it. Its teleport action also builds a command by an unclear type name. The controller should plug into the shared screen handling like the other screens, and teleport should build the teleport command.

Today `PauseMenuController3` exposes its screen behaviour through its own methods: `ScreenType`, `TopBarMode`, `ShortCutKeyMode`, `ShowMenu`, `HideMenu` and `IsMenuActive`. `ComponentBase3` probably now declares `GetScreen`, `GetTopBarStyle`, `GetShortCutMode`, `Open`, `Close` and `IsOpen`, so the class no longer fully satisfies it. I will add explicit `ComponentBase3` implementations that forward one-to-one to the existing methods. I am not renaming those methods, because `IPauseMenuController` or other callers probably still use them, and explicit members keep the class's public surface unchanged. The sibling pause-menu and screen classes get forwarding members too, though several forward only three or four of the six.

In `Teleport`, the flow stays the same. It notifies `TeleportController`, builds and executes a command only when `TeleportIsAllowed()`, and then toggles the GUI to `GuiScreens.None` either way. The only change is that it builds `TeleportCommand` instead of `aqe`. A test should pin three things. First, calling each `ComponentBase3` member through the interface returns what the matching existing method returns. Second, teleport runs the command only when allowed. Third, the GUI toggle happens in both cases.